The root irrigation screen has no way to reach the AB line management screen. That screen lists the stored AB lines and lets the operator rename, delete, import or export them and pick the line in use. Today an operator on the main screen cannot open it at all, so managing lines is effectively unavailable. Add a button on the root screen that opens AB line management. Its visual state (pressed, error and so on) should follow the same pattern as the other root buttons, so the operator gets consistent feedback while the screen is open.

RootViewModel is the view model behind the main irrigation screen. It already exposes BtnSistema, BtnConfiguracaoGps and BtnTanque. Each is built with ComandoDePopUp and has a matching EstadoBtn property that goes through SetProperty, so the view can bind the button's visual state. BtnLinhaDeIrrigacao follows the same helper. All of these open pop-ups. Nothing here leads to GerenciarRetaABViewModel, which lives in the Gerenciar namespace, takes Void in and gives Void back, and runs AB-line management.

The new target is a full screen, not a pop-up, so ComandoDePopUp is the wrong helper. The screen view models already use AbrirTelaAsync<TViewModel, TIn, TOut>(input, estadoCallback) for this. GerenciarRetaABViewModel opens InformacaoDoGpsViewModel and GerenciarConfigurarRetaViewModel that way. I'll do the same here: a Command whose async lambda awaits AbrirTelaAsync<GerenciarRetaABViewModel, Void, Void>(Void.Value, ...) and writes each state into EstadoBtnGerenciarRetaAB. I'll back that property with a field and SetProperty, like its siblings. The pop-up view models use ComandoDeTela as a factory. That might also fit here, but I'd need to confirm it is reachable from RootViewModel's base class, and AbrirTelaAsync is known to be available in screen models. I also need to add the using for the Gerenciar namespace.

The view probably still needs a button bound to BtnGerenciarRetaAB and EstadoBtnGerenciarRetaAB. The screen must also be resolvable, so GerenciarRetaABViewModel has to get its RepositorioRetasAB from whatever container builds screen models; that needs a look. A test should show that running the command opens the management screen with Void input. It should also show that the reported states land in EstadoBtnGerenciarRetaAB and raise PropertyChanged. The other buttons' behaviour should stay untouched.